Calls that free memory through Module1.delete are cluttered with explicit casts to void* on every argument, even though each argument is already a pointer. This shows up in the vector growth helpers for Person, GunObject, CollisionLine, Connection and Bullet pointers, and in the facet release routine. The casts add noise and make the code harder to read and review. Related helpers elsewhere in the project have the same kind of redundant casts. The pointer-freeing calls should read cleanly, and nothing about what gets freed or when should change.

Each growth helper works the same way today. When the vector is full, it takes the old buffer pointer at offset 4 and reserves room for count * 2U + 1U elements. It then moves or copies the old range into the new storage and frees the old buffer with Module1.delete((void*)first). The facet release routine decrements the reference count at offset 4 and frees the facet when the count reaches zero, and it does that with the same kind of cast. In C# a typed pointer such as Person** or GunObject** converts to void* without a cast. That makes the explicit cast pure noise. It is probably left over from a very literal translation style rather than a deliberate choice.

The plan is to drop the cast and pass the typed pointer straight to delete. I could add typed wrappers or overloads of delete, one per element type, but that would grow the API surface for no gain. A single void* entry point already accepts every pointer type, and the implicit conversion is what the language intends here. I am keeping the argument expressions themselves unchanged, so each call frees the same address it freed before.

One thing I need to confirm is overload resolution. If Module1.delete has only the void* form, the call binds exactly as before. If some other overload exists that takes a more specific pointer type, removing the cast could send a call to a different method. I should check the declarations of delete before relying on this. Null handling stays as it is. The facet path still tests facet != null before touching the count, and the growth paths pass whatever first held, just as they do now. The same cleanup fits the sibling helpers in other files that free memory the same way. That includes the deallocators, SocketFree and the destroy functions that free conditionally and return void*. It also includes the memmove_s calls and a few numeric casts the compiler already inserts implicitly. Each of those needs the same check that overload choice and arithmetic types don't shift.

Verification is mostly a clean build plus behavioral parity. A test should push enough elements into each vector to force at least one regrowth. It should then check that the contents survive and the old buffer is freed exactly once. Another test should release a facet whose count drops to zero and confirm it is deleted, while a facet with a remaining reference is left alone.